The residence-time grid from unsteady HEC-RAS scenarios comes out one time step short. A cell that stays wet for every hourly output of a 25-hour hydrograph reports 24 hours instead of 25, because the code measures the span between the first and last wet output, not the wet outputs times the step. Residence time should be the longest run of consecutive wet outputs multiplied by the output step, so that durations match the hydrograph.

Right now the loop over output times, from profile 2 to nTiempos, interpolates the depth between the two bracketing sections and counts consecutive positive depths in cont_t. Profile 1 holds the maximum, so it is skipped. The value written to GridTiempoResid is Math.Max(cont_t - 1, 0) * Paso, which treats the run as an interval between endpoints. With depths 0, 0.2, 0.4, 0.5, 0, 0.1 and Paso 0.25, the run is 3 but only 0.5 h is reported. Each output time really stands for one step of duration, so a run of n wet outputs should give n * Paso, which is 0.75 h in that example. The −1 also turns a single wet output into zero residence, which looks dry. That is wrong.

I change the write to cont_t * Paso. Once the −1 is gone the Math.Max guard has no job, since cont_t is never negative. I also rewrite the comment with the corrected worked example. The existing test for the channel cell, wet at all 25 hourly outputs, has to expect 25.0 instead of 24.0. Its comment should speak of a 25-hour hydrograph. A test should pin down the full-wet case and ideally a lone wet output giving exactly Paso.